Symbol elements label their grips inconsistently. The DHW boiler uses Move and LegendMove, while other elements use Table, BoxCenter, Leg, LegendGrip or Label for the same two grips. Grip handling should be able to recognise the symbol-centre and legend grips the same way for every element, including the DHW boiler.

Right now the DHWBoiler Grips property returns the symbol grip at Point as PointType.Move. While the legend is visible, it also returns a grip at LegendPoint as PointType.LegendMove. Across the project the same two roles appear under many names. AirTerminal also uses Move and LegendMove, BufferTank uses Table and LegendGrip, another element uses BoxCenter and Leg, and the heat pump's indoor grips use IndoorUnit and Label. Because of this, any code that reacts to a legend grip has to know every alias. The HRV tool, for example, checks LegendBoxCenter. I'm settling on two role-based values, SymbolCenterPoint and Legend, and applying them to every element instead of adding yet another alias for the boiler.

For the boiler this means renaming only the grip types. The IsLegendVisible guard, the positions and the names stay the same. The main risk is in the handlers. Every move or edit routine that switches on Move or LegendMove still needs checking so that it accepts the new values, otherwise a drag could move the whole boiler instead of only the legend. A test should confirm that the boiler returns exactly one SymbolCenterPoint grip when the legend is hidden. With the legend visible it should return that grip plus one Legend grip, and dragging the Legend grip should change only LegendPoint.